The finance mixed-file designer code still refers to the dataset and table adapters under the old Conto.Finance.Mixed namespace, and to the short name Custom for the custom controls. Those namespaces no longer match where the types now live, so the form fails to build. It needs to compile against the current namespaces.

The designer partial for WelnoLix.UI.Mixed declares financeMixedFileDataSet, financeMixedFileTableAdapter and taxYearTableAdapter with fully qualified Conto.Finance.Mixed types. Those types have been moved, and the sibling code now creates them as WelnoLix.Mixed.FinanceMixedFileDataSetTableAdapters.*. The fields also use Custom.CButton, and a bare Custom no longer resolves inside this namespace. Two of the other designer files handle that with a file-level alias from Custom to Jalsanex.Custom, and I am doing the same here so the control declarations and the designer-generated calls keep their short names unchanged.

I am writing the new dataset types as fully qualified WelnoLix.Mixed names, not adding a using. That matches the designer's style and avoids any clash with similarly named dataset types elsewhere under WelnoLix. The InitializeComponent body, probably further down this file, still needs a look for any remaining Conto.Finance constructions. The real test is a clean build, plus opening the form to check that the bindings still fill.